The quick slot tests in InGamePanelPresenterTests each repeat the same setup by hand. They build an InGameQuickSlotPresenter, set its view and player manager, and invoke OnInject through reflection. They also each repeat the same "run the filter for this source, and if it passes, call its handler" dispatch. The copies have already started to drift slightly, and they hide what each test is actually about. I want this shared boilerplate gathered into one place so each test reads as its scenario, with no change to what any test checks.

Three tests in this class wire up the quick slot presenter the same way. Each creates an InGameQuickSlotPresenter, sets "_view" to the test's view, sets "_playerManager" to a native PlayerManager, and then looks up the private, declared-only OnInject method by reflection and invokes it with a native InGameQuickSlotModel. That is four lines copied verbatim, and one copy even has a stray blank line before the reflection call. None of the tests uses the presenter object after injection. What matters is the side effect: OnInject subscribes to the replace streams, and the handlers and filters it registers get captured through the QuickSlotStreams dictionaries.

The second repetition is the dispatch. With a Replace in hand, each test wraps filters[source] in an Il2CppSystem.Func<Replace, bool> and invokes it. If that returns true, the test wraps handlers[source] in an Il2CppSystem.Action<Replace> and invokes that. This appears once inside a foreach over rowReplaced and replaced, twice in the reset test, and once in the dispose test. This is the same pattern, and if it were inlined in every new test, a mistake in one copy, such as calling the handler without checking the filter, would be easy to miss.

I'll pull each pattern into a private static helper next to QuickSlotStreams. The injection helper takes the view and returns nothing, since no caller keeps the presenter. I considered returning the presenter for future use, but a return value nobody reads is noise. The dispatch helper takes the filters and handlers dictionaries, the source pointer and the Replace. It keeps the filter check exactly as now, so behaviour stays identical. I'm passing the dictionaries explicitly rather than storing them in fields. That keeps the helper static and avoids hidden state between tests, and QuickSlotStreams already returns them as a tuple per test. I'll spell the dictionary type as System.Collections.Generic.Dictionary<IntPtr, IntPtr> in full, because the file mixes Il2CppSystem and System generics and the unqualified name would be ambiguous or confusing.

Ordering matters. In each test, the Answer hooks that the presenter needs during injection, such as get_NewValue, get_OldValue and the AddTo/Clear hooks, are registered before the injection call. The GoodsSlotModel add_OonValueChange and UpdateCountText answers in the first test are registered after it. I'll keep every call at the same position so that ordering is preserved. The foreach in the first test still visits rowReplaced before replaced. It just calls the helper per source.

Nothing outside this file needs to change. The helpers are private to the test class, and the production presenter is untouched. The reflection lookup still uses BindingFlags.Instance | NonPublic | DeclaredOnly, so if OnInject's signature ever changes, the failure shows up in one place instead of three.

As for verification, this is a pure refactor, so the existing assertions are the pin. The first test still expects the count call to be cleared and the value-change callback to drive the view. The reset test still asserts exactly "reset" and "tooltip False" after the slot goes from set to empty. The dispose test still checks that the disposables added through AddTo are ended by Clear. All three should pass unchanged. If any one breaks, that points to a difference between the helper and the inline code it replaced.